The streamer interface that WebRTC and SRT outputs share has a name, ISolsaNor, that says nothing about what it is. Newcomers reading constructors and tests cannot tell it means "an output stream". Give it a descriptive name across the codebase and tests so the code reads clearly.

ISolsaNor is the interface described as an output stream that reports connection state, errors, warnings and start state through events. It extends IStreamOutput and is implemented by SRTStreamer and SoldeNiaWebRTCOutput. The name is unclear and gives no hint of its role, so I am renaming it to IOutputStreamer. Unlike an alias or a new interface sitting next to the old one, a rename leaves one type and no duplicate registrations in the IoC container, where IEnumerable<ISolsaNor> is registered per channel index and later resolved.

Every reference needs updating: the interface file, both implementers, StreamSyncVM, ClientIOService, SoldeNiaMultiStreamingVM, EdgeOutputVM, the factory registrations, the ViewModelLocator wiring and the tests. That includes the StreamOutput construction in StreamingTests and the EdgeOutputService construction in EdgeTests. A similarly odd property, SolsaNoringVM, also becomes StreamingVM. Any XAML bindings to it probably need checking. Behaviour does not change, so the existing tests only need to compile and pass with the new type name.